The wizard page that configures the migrated Hyper-V virtual machine has a private helper named UpdateCanContitue, a misspelling of "Continue". The typo shows up at every call site and in a code comment. It makes the code harder to read and harder to search, so the helper and every reference to it should be spelled correctly. The page must behave exactly as it does today.

UpdateCanContitue decides whether Continue is enabled. It requires txtStartupDelay to parse as an integer of 0 or more and txtName to have a length greater than zero. Three places call it: the end of the configuration-applying method, the delay validation method just before it returns isValidDelay, and OnNameChanged. A comment in OnNameChanged names it too, explaining that the handler returns early when Wizard is null because the helper dereferences Wizard. The helper is private, so every caller should be in this class. I still want a quick project-wide search for the misspelling, in case a designer file or reflection-based hook refers to it by string.

The fix is a pure rename to UpdateCanContinue, covering the declaration, all three calls and the comment. Leaving the old name as a forwarding alias would keep the typo alive for no benefit in a private member. Nothing about the logic changes, so the startup delay parsing, the zero bound and the null-Wizard guard stay as they are. A test would only need to confirm that Continue still toggles on name and delay changes. A successful build is the main check.